Two model objects that deserialize from identical JSON carrying extra, unmapped fields never compare as equal. Equals compares the extra-properties collections by reference, so such objects fail equality checks and break dedup and dictionary lookups. Equal extra data should make the objects equal.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Two instances holding the same unknown JSON fields in separate collections always come out unequal. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is also reference-based, so the hash depends on object identity rather than content. I'll compare the backing `_jsonExtensionData` with `JToken.DeepEquals` and hash it through `JToken.EqualityComparer`. That gives structural equality over the JSON values, and the hash stays consistent with Equals. I could compare dictionaries key by key myself, but the values are JTokens, so deep comparison is the natural fit.

The existing `AdditionalProperties != null` guard in GetHashCode stays as is. Whether DeepEquals and the comparer cope with a null `_jsonExtensionData` on one or both sides still needs a check. The same pattern repeats across many model classes and should change in all of them. A test should deserialize identical JSON with extra fields twice and assert Equals and matching hash codes. It should also assert inequality when an extra value differs.